When several chi (sequence) options are offered, the first option, chi3_01, sometimes shows three tiles instead of just the two hand tiles. The discarded tile that is added to chi1 afterward leaks into the stored option. That option should hold only the two hand tiles.

Right now chi1 gets the hand tiles, including chiList[5], and then the very same list object goes into the MjValueAttribute on DuoXuan["chi3_01"]. This happens on both paths, whether the component is freshly added or already exists. A few lines later, chi1.Add(LastPlayerOutMj) and chi1.Sort() change that list in place. Because the attribute holds a reference and not its own data, the stored option also gains the discard and gets re-sorted. The existing comment even warns about this. The fix is to assign new List<MaJiang>(chi1) on both branches, so the option gets a snapshot taken before the discard is appended. I'm choosing this over delaying the Add, because the later code clearly needs chi1 to include the discard. I'll also rewrite the comment so it says the stored option is a copy.

The chi3_02 and chi3_03 assignments follow a similar pattern, and chi3_03 gets chiOneAdd. I should check whether those lists are also changed after assignment. I'm only sure about chi1, so I'm leaving them alone for now.

A test should pin down that after the option is set up, chi3_01's MjAttributeList has exactly two tiles and does not contain LastPlayerOutMj. It should also check that chi1 itself still ends up with three tiles, sorted.